Several arena and duel screens are only half-working. The arena's week result shows its rewards, but the "Received …" line under each reward stays blank. The cheer status buttons, on the arena window and in the tournament, do not reliably open the cheer status window. The new-star duel window has no reward window to open. The player info card's duel tab shows no tier name, rating, rank or tier icon for the current duel, this week or last week's top. All of these should show their text and images and open their windows, the way the regular duel and arena screens already do.

In this builder, the week result window gets its arena window, its effect object and its modal wrapper, but nothing registers `_objectCardParent` for text. When a reward is shown, its "Received …" line has no label to write into. That is the same pattern as the other windows, where `Labels(...)` is what lets a widget take its text. So I need one `Labels(_weekResult._objectCardParent)` call right after the modal is set up. A test can then tap through the rewards until the window closes and check that the card parent reads text, alongside the existing back-key assertion.

The cheer status button is the trickier one. `CheerStatusButton` currently finds its window with `_window.transform.parent.Find("ArenaTournamentCheerStatusWindow")`. That depends on two things: where the button's owner sits in the hierarchy, and whether the cheer status window already exists when the button is built. The arena window and the tournament are different parents. The cheer status window is handed to `BuildArenaMoreWindows` as `_cheerStatus`, which suggests it may not be in place earlier. Probably the lookup misses for at least one of the two callers.

I could build the cheer status window earlier or search more widely, but `BuildArenaMoreWindows` already holds all three objects: the window, the tournament's `_objectCheerStatusButton` and the arena's `_objectCheerResultButton`. It already wires the reward button back to both of them. So I'll drop the `Find` from `CheerStatusButton` and set `_objectCheerStatusWindow` on both buttons there, from `_cheerStatus.gameObject`. There is one edge case: the arena's cheer result button must actually carry an `ArenaTournamentCheerStatusButton`, or `GetComponent` returns null. Since it is presumably made through the same `CheerStatusButton` helper, that should hold, but I'll confirm before relying on it. I'll also reword the summaries of both methods to say where the window now comes from.

For the new-star duel, `BuildNewStarDuelWindow` sets the popular-character window and the ban window, but never `_objectRewardWindow`. `DuelRewardWindow(_parent)` already builds the tab window with its `DuelRewardGridList` of `DuelRankingRewardItem` rows, so I'll reuse it rather than build a second variant. The data it lists presumably follows the mode's own tier table, and I'll adjust its summary to say it serves either duel.

The player info card's duel tab only gets its `GamePlayerInfoDeck` filled today. Its three tier objects, `_objectDuel`, `_objectWeekDuel` and `_objectEndTopDuel`, get no component at all. I'll add `PlayerInfoDuelContaionDuelTier` to each one in a loop. Each gets labels for tier name, rating and rank, sprites for the tier icon, and a `ChildLabelSort`, which mirrors how the guild block above is handled. The component's name is spelled oddly, but I have to use it as it stands. The three objects also have to be non-null on the prefab, which is worth a check.

Elsewhere, the shared tier icon needs its sprite registered, and the reward rows need their background sprite names. Those changes live in the resource registration, not here. The arena draft guide's comment is also wrong. The progress text shows the characters left to place this turn (text 1810), not turns left, so I'll correct it. Tests should pin down several things: the week result's line reads text, and the duel window names the bronze tier with its icon and the next-tier rating. The draft labels' comment should match what they show.